Two model factory methods in the image scan code assign a freshly built model to a local variable named model and then immediately return it. This adds noise without meaning. Tidy both so they return the constructed model directly, with behaviour left exactly as it is.

The method that ends by building a CapSurfaceModel from cameraParameters, pointCloud and parameters stores the result in a local called model and returns it on the next line. CreateScaledImageModel does the same with a ScaledImageModel built from imageSize and scale. Neither local is logged, inspected or reused, so it is pure ceremony. Returning the constructor call directly reads more cleanly and matches what the code means. The other locals, such as pointCloud, parameters, imageSize and scale, each carry a named step or a conversion, so I keep them.

This is a pure refactor. The constructor arguments, their evaluation order and the returned types all stay the same, and nothing outside these two methods needs to change. No new test is warranted. Any existing tests that exercise creation of the cap surface and scaled image models should keep passing unchanged.